If the document download after the workbook export fails or throws, the view stays stuck in its busy state and the user can't keep working. The busy indicator should always clear once the download attempt ends, whether it succeeds or not.

Right now the method calls AddIsBusy, awaits VMService.DataService.DocumentService.ProcessDocumentDownload, and then calls RemoveIsBusy on the next line. If the await throws, RemoveIsBusy is never reached. AddIsBusy probably increments a counter or sets a flag, so the view stays busy for good. The comment says busy covers only the download and not the export before it, and I want to keep that scope.

I'll wrap just the awaited download in try/finally and call RemoveIsBusy in the finally block. Because `path` is assigned inside the try and read after it, I declare it before AddIsBusy. I'm not catching the exception here, so it still propagates to whatever handles it today, and the existing blank-path check after the download stays as it is. A test should make ProcessDocumentDownload throw and check that the busy state is cleared. It should also check that a normal return still clears busy exactly once.